This file no longer builds because it refers to enum members that the shared enums `OperatePower`, `DataType` and `DataOpera` no longer define. Other files are moving to the same names. The references here need to use the current member names, so that three things keep behaving as they do now:

- the anonymous-user permission check on records,
- the normalization of multi-value and pair-style string values,
- the workflow rule that blocks data operations.

Right now the record-fetch path throws "没有权限！" for an unauthenticated request when the template's `MainPower` is below `OperatePower.Submit`. The string branch of the value conversion wraps values in bars, e.g. "3|5" becomes "|3|5|", when the field's `DataType` is `ForeignMul`. It keeps only the first two bar-separated parts when the type is `PairEnum`. The sorted query returns null when the template's workflow has `DataOpera.Cannot`. These names appear to be out of date. Other files use their own spellings for the same ideas (`Disabled`, `No`, `OnlyWorkFlow`, `Allowed`, `Update`) and are being moved to one vocabulary: `Disable`/`Enable`, `Write`/`All`, `MultipleList`, `HyperLink`.

I will only rename the references. I will not add aliases or change any logic, so there is a single source of truth. The risky part is meaning, not spelling:
- The `<` check must gate the same set of users. I still need to look at the ordering of `Write` inside `OperatePower` to confirm that.
- `MultipleList` and `HyperLink` should probably be the types whose stored values have the bar shapes that the existing comments describe.

Tests should pin down four things:
- an anonymous caller just below the threshold is rejected, and one at it is accepted;
- bar normalization of multi-list values;
- two-part truncation;
- a null result for a `Disable` workflow.